The XML doc comments on CosmosElementContainerService have mistakes. The GetElementAsync summary has a typo ("If none is was found"). The id parameter of ActivateElementAsync is described as "This will activate and return the Element", which says nothing about what the parameter is. Both should read correctly so IntelliSense and generated docs are accurate.

This is documentation only. The summary on the Element lookup by id says "If none is was found, it will return null". The stray "is" is a typo, and the sentence should just read "If none was found". On ActivateElementAsync, the param tag for id describes the method's behaviour rather than the argument. The text probably migrated from a summary or returns tag. I'll reword it so it plainly says the id is of the Element to activate or deactivate, which matches the summary "Activate or Deactivate Element" and the boolean activate argument.

I won't touch signatures or logic, so no behavioural test is needed. The activate parameter appears to have no param tag. That gap and the matching comments on ICosmosElementContainerService still need a look, since interface docs may carry the same wording and should stay consistent. Other summaries in the file may have similar wording problems worth a quick scan, but I'm keeping this change to these two comments.